The mouse-look script's Update uses cryptic local names: the frame time is held in `sped` and the current pitch or yaw angle in `s`. Anyone reading the clamping logic has to decode what these mean. Rename them to descriptive names so the look-limit code is easy to follow. Behaviour must stay exactly the same. The same naming cleanup is wanted in the related player and pixel scripts.

EndMouseLook.Update reads Time.deltaTime into `sped`. It adds mouse Y input around the local X axis, scaled by lookSpeed and that value, then stores the resulting local X euler angle in `s`. If `s` is above 180, it treats 360 minus `s` as the upward offset and restores the backup when that exceeds lookLimitX. Otherwise it compares `s` directly with lookLimitX. It then repeats the same pattern for mouse X and the Y angle against lookLimitY, reusing `s`. The names hide intent: `sped` reads like a misspelled speed, but it is really a time step. `s` is an angle in degrees.

I'll rename `sped` to `deltaTime` and `s` to `angle`. The variable is reused for both axes, so a generic name fits better than axisX/axisY. Splitting it into two variables would change structure for no gain. Every comparison, including the 180 wrap and the 360 offset, stays the same, as do the backup-and-restore logic and the input axis names. So the behaviour is unchanged, and a test would only need to confirm that look clamping still holds at both limits. Player.FixedUpdate has the same `sped`/`s` pattern, using fixedDeltaTime, and PixelBoy has a `q` that is really the aspect ratio. I'll rename those too for consistency.